A quick click on a spin text's arrow does nothing. The value only moves once the repeat timer first ticks, so a press released within 100 ms is lost. Both spin text controls, the plain one and the ParametricEQControl one, should change by one increment on every click, however brief.

Today OnMouseDown in both spin text classes only attaches TimerEventProcessor1 or TimerEventProcessor2, chosen by CurrentArrowDir, then sets myTimer.Interval to 100 and starts the timer. The value changes only inside those Tick handlers. MouseUp detaches them, so a press released before the first tick never changes CurrentValue. The fix is to call the chosen processor once, right after attaching it, so the press steps at once and the timer carries on as the repeat. I prefer this to shortening the first interval, because even a short delay still leaves a race with a fast release.

The same edit goes into both classes, the WeldeLin one and the ParametricEQControl one, and the comments about what a press does get updated. A held press now takes one more step than before. My test hosts both controls, setting Increment 1 on the ParametricEQControl one. It queues OnMouseUp through BeginInvoke before raising OnMouseDown on an arrow area, then asserts that each CurrentValue is exactly 1.